Many presenter and view files still carry `using` directives for namespaces they no longer use. Some of these point at JalraTo namespaces that are being retired or moved into Framework. Clean up the directives so each file imports only what it needs and still compiles.

This presenter imports SelneTia.JalraTo.Utilities.Patterns, SelneTia.Framework.Analytics.Log, the Pig and Asset analytics event namespaces, and SelneTia.Framework.Mvp.Models.PIG. As far as I can tell from the body, nothing in the class references types from these. They are probably leftovers from analytics and piggy-bank code that once lived here. The stale imports hide the real dependencies, and they will break the build once those namespaces move or disappear. So I drop them and keep the analytics, wallet, errors and payments namespaces the class does use, along with the Error alias.

Deleting only unused directives changes nothing at runtime. The risk is an extension method or an ambiguous name that silently resolved through one of the dropped namespaces. So I need to compile and confirm no call site loses its binding.

The same cleanup touches other files, and some of them need a rewrite rather than a removal. Lambda now comes from SelneTia.Framework.Utilities.Lambda. A few files gain SelneTia.JalraTo.Utilities.CoroutineScheduler or SelneTia.Framework.Audio. One logging call moves from CoreTech.Core.Logging to SelneTia.CyleBex.Core.Logging.

A clean full build is the real test. An existing presenter test that exercises payment and analytics paths would confirm the behaviour is unchanged.